Some geometric checks in the MTpro code give wrong answers or crash. The longest-edge direction is taken from the wrong point list. The within-check throws a null reference when there is no current Poz. The ray-intersection test rejects cases with exactly two distinct hit points, which should count as valid. Fix these so containment and intersection results are correct and stable.

Three separate defects are involved. First, in the block that looks for the longest edge, the loop iterates over ps and builds maxUD from ps. That block is meant to measure the polygon held in ps2, the second point set, so the ray direction comes from the wrong shape. I switch the loop bound, the distance, and the unit-vector calculation to ps2 together. The modulo wrap stays as it is, so the closing edge is still counted. Second, the Secondary.Root branch reads Poz.id with no guard. When Poz is null it throws. I treat a null Poz as "not the same object" and keep the current mm != null check. That way a missing Poz falls through to GetMegacadObject and isWithin instead of crashing. I do not add a broader guard, because other uses of Poz probably need a look of their own.

Third, after removing duplicates with CPoint3DEqualityComparer, the method returns false when result.Count <= 2. But the sort and the center comparison only need result[0], and two distinct hits is a legitimate crossing. I relax the check to < 2. Tests should cover a polygon whose longest edge differs between ps and ps2, a null Poz, and a ray that yields exactly two distinct intersections.